When a worksheet is removed from a workbook or moved to another workbook, formulas on the remaining sheets that read cells on that sheet can break. Setting a value on a cell that other cells depend on then goes wrong. The dependent formulas should keep their calculated values, for example a doubled sum or a referenced text. Those values should also survive a save and reload. Removing or moving a sheet is routine, and it should not corrupt formula results elsewhere in the workbook.

When a cell's value is set, the code recalculates the cells that read it (UsedInCells). It also unlinks this cell from the cells its old formula read (UsingCells). It does this in the text branch, and again for numbers, logical values, dates and blanks. For every linked cell it does not use the cell object it already holds. Instead it looks the cell up again through ParentWsheet.ParentWbook._Worksheets[CellIndex.WsheetIndex].Rows[row][column]. That lookup assumes the linked cell's sheet is still in this workbook at the stored index. Once a sheet is removed, or moved to another workbook, that index can be wrong or out of range. The lookup can then hit a different sheet's cell, or fail outright.

The fix is to call ReCountFormula and UsedInCells.Remove directly on the linked cell objects. Those objects are the actual dependents, wherever their sheet now lives. I could instead keep WsheetIndex up to date on every remove or move. That spreads bookkeeping across sheet operations, and it still breaks when the cell is in another workbook. I keep the ToArray snapshot when iterating UsedInCells for numbers, logical values, dates and blanks, because recalculating can change that collection. I also extend the comment to explain why the cells are used directly.

A test should build Notes before Budget, with Notes formulas reading Budget. One formula should go through a Budget formula and one should read Budget text. Then remove Budget, or move it to another workbook. The test asserts 2501.0 and "text", and checks the value again after a round trip.